When a crossover band is sent to the device as a low-pass or high-pass, the filter prototype in the message comes from the wrong side of the band. A low-pass carries prot2 and a high-pass carries prot1, the opposite of how the bands hold them. The device then runs a prototype the user did not pick, and reading the band back returns the wrong value. Each shape should send its own prototype, in the slot the device expects for that shape.

In the crossover send message, the prototype byte sets phase_inv at bit 6 and, as the unchanged trailing lines show, xolink at bit 7. The low three bits and bits 3 to 5 hold the prototypes. Today an LP puts prot2 in the low three bits and an HP puts prot1 in bits 3 to 5. That is backwards for the convention the band design uses: LP is freq1, slope1, prot1 and HP is freq2, slope2, prot2. So I swap the two conditions. HP sends prot2 in the low bits and LP sends prot1 shifted by 3. That matches the BP case, which already has prot1 in bits 3 to 5 and prot2 in the low bits. The slope byte already packs slope2 high and slope1 low, so it needs no change, and the BP and other branches stay the same.

The rest of the project has to agree. The design wrapper's HP case has to take freq2, slope2 and prot2, and its doc comments need the same fix. A test should send an LP and then an HP with different prot1 and prot2 values, parse them back, and check that the shape survives. Going by the test expectation, the parser probably reports the single-edge prototype in got.prot1, so that field should equal prot1 for the LP and prot2 for the HP.